Today the host always builds the game as a release build, so the in-game debug menu never appears. We can't reach its cheats, its time-scale buttons or its reflection console, and nothing tests them. A debug build (started with Host.exe --debug) should bring the debug overlay up and make it usable. That means speed controls, gameplay cheats whose parameters are picked from a list or typed in, and the console that reads a field of a scene object and shows suggestions as you type. The overlay should also survive screen changes the way it does in the game.

This file maps prefab slots of game components to the templates it builds, for example CardActionsPopup.CardInfoElementPrefab maps to CardActionElement. It then configures components per type in two switch statements. There are no entries for the console's SuggestionPrefab and InstancePrefab, or for the debug screen's trigger, toggle and auto prefabs. So the DebugScreen and ConsoleScreen have nothing to instantiate. The DebugScreen also isn't marked to persist, so the next screen change would destroy it.

I'll add the five slot mappings to their element templates. In the DebugScreen case I'll set PreventScreenDestruction to true, because the overlay is meant to stay over every screen and scene. The ConsoleScreen's InputField needs a persistent listener on onValueChanged that calls OnTextChanged, so every edit of the line refreshes the suggestions and instances. I'm using a persistent listener rather than wiring it at runtime to stay consistent with how this file wires the other prefab events, like the TutorialArrow listeners. Elsewhere, the DebugModule's UseInDebugOnly has to follow a new DebugBuild flag. The relaunch also has to touch the generic base types the game's classes close over, since the debug cheats probably rely on static events on types like RequestInputState<T>. The element templates themselves, including DebugAutoDropdown and the input field, are built elsewhere.

A test should set DebugBuild to true and open the debug screen. It should check that Speed + gives a time scale of 2 and Speed Reset gives 1. It should apply Change Global Parameter with OxygenLevel from the dropdown and 2 typed in, and check that oxygen rises by 2. Then it should open the console, type DebugScreen.m_DebugIsActive, press Return, and expect "DebugScreen(Clone) : True". It must reset DebugBuild to false in a finally block.